The contract enums carry a second set of names for values they already have: AuthType has Aws, AwsSigV4, BearerToken and several others; ApiKeyLocation has QueryParam beside Query; BodyType, MethodRefusal, RequestLabel, RequestRefusal and BodyDiagnosticKind have their own. Callers mix the two sets, so one value appears under several names and the code is harder to read and search. I want each value to have a single name, the one the enum member itself declares, with every caller using it. Stored integers and behaviour must not change.

Right now the auth translation maps the wire auth type to the domain using WireAuthType.Aws. It reads and writes API key locations through ApiKeyLocation.QueryParam. In the enum, Aws is declared as AwsSignature and QueryParam as Query, so the two names already compile to the same integers. In this file, the AWS case in the draft-to-domain switch, the kind mapping, the Aws draft builder's Type and SecretUnreadOf, and the ApiKey draft's KeyLocation all use the second names. The doc comment on ToDomain also says "QueryParam". The problem is not wrong behaviour. The problem is that the same value has several names, and a reader has to know they are aliases.

I could keep the aliases and just prefer the main names in new code. But as long as the aliases exist, callers keep drifting back to them, and nothing stops them. Removing the alias members from the contract enums makes the compiler find every use, so I drop them and update each caller to the declared member name: AwsSignature, Query, Bearer, Basic, OAuth2, Form, Path, and so on. Every alias is an equal-value member, so renaming a caller changes no switch arm, no comparison and no persisted integer. The comments that say values are stored as integers still hold. I also reword the ToDomain summary to say Query, so the comment matches the code.

There is one edge case in switch expressions. Aliases with equal values could never have appeared as separate arms, so swapping names cannot create a duplicate or unreachable arm. The fallback arms, where anything else becomes Header or DomainAuthKind.None, stay as they are. Other callers need the same rename, probably including RequestAuths, the curl reader, the scope-settings handler, the tree labels and script sending. Anything that parses enum names from text needs a look, because Enum.Parse or a JSON string converter that accepted "QueryParam" or "Aws" would now reject those names. If any stored or wire format uses names instead of integers, that matters.

A test should pin the round trip. An AwsSignature draft translates to the AwsSignature domain kind and back to Type AwsSignature, with SecretUnreadOf set when the secret is unread. An API key placed in the query comes back as ApiKeyLocation.Query, and any other location comes back as Header. The tests should also check that the underlying integers stay the same, so existing stored requests keep their meaning.